Sound effect names across the kitchen stations are inconsistent. The same pick-up sound is requested under several different artist-suffixed names, and the fly-in woosh likewise has several variants. Some of those names probably do not match any loaded sound asset, so pick-ups or fly-ins may play nothing. Every pick-up and every fly-in woosh should request a single, consistent sound name that matches the asset actually shipped.

In this file, each of the five dough slots (dough1 through dough5) does the same thing when clicked. It hides the dough, hands the matching item to globalVariables.mouseCursor.HeldItem via GetDoughItem, decrements numDough, and calls PlaySound with "SFX_Goblet_pick_up_Sample_Artist". Other stations request the same goblet pick-up sound under different suffixes: "_Sam_Example", "_Mara_Holt", "_Artist_Two". The woosh shows the same spread: "_Sample_Creator", "_Artist_One", "_Ben_Carver". The asset is presumably one file per effect, so most of these strings probably resolve to nothing. The credited names are "SFX_Goblet_pick_up_Mara_Lind" and "SFX_BS_Woosh_9_Sam_Rowley". I still need to check how PlaySound looks names up and what it does on a miss.

The fix is to use those exact names at every call site. Here that means all five dough branches. The same edit goes into the tile-swap code, the bowl, frier, drink machine, pan, oven and pantry, plus whatever asset list or content manifest registers the sounds. A shared constant would prevent future drift, but the call sites already pass plain literals, so I keep the edit to names only and leave behaviour unchanged. Sounds that are not artist-suffixed, such as "SFX_BS_slice_dunk", stay as they are. A useful check is a test or startup assertion that every string passed to PlaySound exists in the loaded sound table, plus a project-wide search confirming that no old suffix remains.